The SDL event watch in MouseTouch is packed into a two-line lambda that is hard to read, debug and step through. It should become a readable method with the same behaviour: latch a button-1 press, and track the pointer from motion and button events.

Today the watch field holds a lambda squeezed onto two lines. It reads the event type at offset 0 and ORs into clicked when the type is 0x401 and the byte at 16 is 1. For any type from 0x400 to 0x402 inclusive, it sets at from the ints at offsets 20 and 24, and it always returns 0. This works, but it is dense and no breakpoint can sit on one statement. I am turning it into a static method, Watch(IntPtr data, IntPtr e), and pointing the field at it.

The static readonly field stays, because it holds the delegate for the object's lifetime and so probably keeps it from being collected while native code still holds the callback. Passing Watch straight to the registration call would not do that. The offsets, the bounds and the return value must not change. A test should check that a 0x401 event with button 1 sets clicked, that a 0x401 event with another button does not, and that 0x400, 0x401 and 0x402 all update at.